Script calls built from C# values often produce broken JavaScript. A string argument is pasted in raw, so a layer id or text containing a quote, backslash or newline breaks the call. Booleans come out as "True"/"False", and null comes out as nothing at all. Every argument passed into a map script should arrive as a proper JavaScript value. That way, layer ids, map type names and coordinates with any content reach the page intact, whatever the user's culture.

Today ExecuteAsync just runs string.Format with the invariant culture. That keeps numbers correct, with a dot decimal, but does nothing else. Strings go in unquoted and unescaped, a bool becomes C#'s "True", and a null argument becomes an empty slot. Some format strings already wrap a placeholder in quotes themselves ("{2}"), which half-works for plain text and fails on any embedded quote. Callers like AddLayerAsync, SetMapTypeIdAsync and PanToAsync probably reach this through FeatureLayerAsync, so fixing it in this one place covers them all. The alternative is quoting at every call site.

I will replace placeholders with a regex that also swallows optional surrounding quotes. Each argument becomes a literal: null as null, strings through the project's ScriptText.Escape helper, bools as true/false, and everything else with the invariant culture. When the format quoted the placeholder itself, I convert the argument to a string first. That way a number written as "{2}" still comes out as a quoted string rather than a bare number. Unlike string.Format, the regex does not handle {{ }} escapes or format specifiers like {0:F2}. I need to check the existing format strings for either. Tests should pin down several cases: a string with a quote and a backslash yields a valid literal; bools come out lowercase; a double keeps its dot under a comma-decimal culture; a quoted placeholder holding a number gives a string; and null gives null.